Returning an object to the pool gets slower as the free list grows, because every release scans the whole stack to avoid listing the object twice. Acquire and Release sit on hot gameplay paths and should do constant work per call. The documentation should describe only what the pool actually guarantees.

Today `Release` finds or creates the `Stack<GameObject>` for the object's pool and calls `free.Contains(go)` before pushing. That call is a linear scan, so each release costs time in proportion to how many objects are already parked. `Acquire` also has a defensive path for a missing pool. It uses a null-conditional on the result of `Array.Find` and throws an `ArgumentException` naming the pool. I plan to push unconditionally in `Release` and to read `.prefab` straight off the `Array.Find` result.

I considered keeping a `HashSet` next to each stack for the duplicate check. That means extra allocation and keeping two collections in sync on every acquire and release, more than I want here.

The trade-off is that staying single-release becomes the caller's job. An object released twice would sit in the stack twice and could later be handed out to two users at once. Every call site of `Release`, and how `go` reaches it, still needs a look.

An unknown pool name still fails, but probably as a `NullReferenceException` or an error from `Instantiate` rather than the named `ArgumentException`. Both doc comments drop those promises.

Tests should pin down three things. A released object is reused by the next `Acquire` of the same pool. A new object is named after its pool and positioned before activation. Any existing test that expects `ArgumentException` or deduplication must be updated.